When several melee enemies of the same kind are on screen, one of them being killed or landing a strike changes how the others of that kind behave. Today a single EnemySP2 death can stop every other EnemySP2 from spotting or hurting the hero, and EnemySP1 and EnemySP4 behave the same way. A later spawn starting up can also undo that state for enemies already on screen. Each melee enemy should act on its own: its death or its one successful strike should leave the others untouched, so every enemy still attacks and deals its damage.

In EnemySP2 the "done" state is Data.isDie2, a static flag shared by every instance. Start resets it, and so does the despawn branch in Update (the branch for x <= -15, game over, boss killed or a boss phase). Hit sets it on death, and the delayed slash check sets it after a successful strike. Update calls RayCasting only while the flag is false, and the slash check deals damage only while it is false. So when one EnemySP2 dies or lands a hit, every other EnemySP2 stops sight checks and cannot damage the hero. Any new spawn's Start, or any despawn, then clears the flag for all of them at once. EnemySP1 with Data.isDie1 and EnemySP4 with Data.isDie4 follow the same pattern.

The cause is that the state is per-enemy but stored per-type. I am giving each class its own public instance bool (isDie2, and the matching isDie1 and isDie4) and pointing every read and write at it. I am not keying a static by instance or adding more static bookkeeping, because the flag already has exactly instance lifetime: Start initializes it and Destroy ends it. Once no code uses the three statics on Data, I will remove them. I still need to search the project for any other readers, such as UI or boss code, before deleting them. The comments that describe the shared behaviour also need rewording, including the class summary.

Some behaviour stays the same for a single instance. Once the flag is set, sight checks stop and isCheckcollision keeps its last value. Because Hit sets the flag before the delayed slash check, an attack already under way still deals no damage after death. The reset in the despawn branch is now redundant, since the object is destroyed right after, but it is harmless. Data.speedEnemy2 is still static and reset by every Start. I am leaving it as it is because it is outside this task.

A test should cover all three types, EnemySP1, EnemySP2 and EnemySP4. It should spawn two enemies of one type, kill the nearer one, and then spawn a third. The survivor and the late spawn should each land one hit. That pins down the final vitality and the heart bar fill, and shows that neither the death nor the late Start changes how the others behave.